The Store and Restore methods in the image picker add-on's filter classes use vague local names like `str` and `array` for the persisted category list and the item-type list. Whoever reads these methods has to trace each variable back to find out whether it holds the joined string or the parsed names, and whether the names mean shown or hidden entries. Rename these locals so each one says what it holds. Behaviour, the persisted format and the property keys must stay exactly as they are, because saved settings have to keep restoring the same way.

The category filter's Store joins every `CategoryName` in `innerList` with ';' and writes the result under `strCategoies`. Its Restore reads that string back with an empty default, splits it on ';' with `RemoveEmptyEntries`, and calls Show for each category in `srcCollection` whose name is in the list and Hide for the others. The subclass that handles item size and types does the same for `ItemTypes`: it stores the enum names joined with ';', and on restore it walks every `DXImageGalleryItemType` value, calling `ShowCollection` or `HideCollection`. In both methods the joined string is called `str` and the split list is called `array`. The list is actually a `List<string>` from `ToList()`, so `array` is also wrong about its type, and neither name says that the list holds the entries to make visible.

The fix is to rename, nothing more. The joined strings become `categoryNames` and `typeNames`. The split lists become `visibleCategoryNames` and `visibleTypeNames`, because membership in them is exactly what decides Show or Hide. I could go further: share one split helper between the two classes, or switch the lists to a HashSet for faster lookup. Either would be a behaviour or structure change, though, and the existing comments already document the current semantics. Those semantics include an empty string hiding everything, ';' inside a name breaking the match, and stored names with no matching category being ignored. So I'm keeping the edit to identifiers only.

The edge cases stay as they are because the logic doesn't change. Store and Restore still use the same separator, the same split options, the same `Contains` checks and the same property keys ("ItemTypes", "ItemSize", `strCategoies`). The misspelled `strCategoies` stays as it is. If it names the persisted key, renaming it could break saved settings, and it is outside this task anyway. The new names are locals inside each method, so they can't clash with anything else.

No other code needs to change. A test that still makes sense is a round trip: store a filter with some categories and item types hidden, restore it into a fresh instance, and check that the same categories and types are visible. It should also check that an empty stored string hides every category.